The thumbnail load-status checks use inconsistent names for the "finished" state across the media item, the moodboard result count and the thumbnail control. The code should agree on one success state so the build works and loaded thumbnails are reported and counted correctly.

Right now DynamicMediaItem reports IsThumbnailLoaded by comparing ThumbnailStatus to ThumbnailLoadStatus.Loaded, and the setter that stores _thumbnailImage marks the status Loaded. The thumbnail control switches on ThumbnailLoadStatus.Ok, and the moodboard count filters on Loaded. Probably only one of these names actually exists in the enum, which should be checked, so some or all of these references do not line up. I will standardise on ThumbnailLoadStatus.Succeeded in the getter, the setter, the MoodboardResult count and the control's switch case. Keeping the old names as aliases would leave two spellings for one state. The ordering rule stays as it is: the status is set only after the image is stored, so IsThumbnailLoaded never reports true without an image.

The same pass aligns other renamed identifiers: the RuntimeConfigId flags and driver-version IDs, and the ModeratePromptResultStateProjected cases. Each of these needs checking against its real definition. The control's comment still says "Loading and Ok", so it should be updated too. A test should check that IsThumbnailLoaded becomes true only once the image is set, and that the moodboard count includes only items in the success state.